In picking by loading list (Kommissionierung), a position that has only been partly picked gets lost. When the current position is complete, the form moves on to the next position that has nothing recorded yet, so a partly picked position further down is never shown again. Scanning an article after the end of the list is reached can crash the application. Typing a non-numeric quantity does the same. Picking should move on to the next position that is not yet complete. At the end of the list an article should simply be refused, and a bad quantity should be reported with a message instead of closing the app.

When InitBew loads the position at iPosIndexReaded and finds it complete (VkMengeErfasst >= VkMenge), it searches forward for the next candidate. That search accepts only a position whose MengeErfasst == 0, so a partly picked position is skipped. The comment above it even admits this. The fix is to use the same measure as the completeness check: stop at the first position where VkMengeErfasst < VkMenge. The other obvious option, MengeErfasst < Menge, would mix the storage unit with the sales unit. Staying in Vk terms on both sides keeps the two checks consistent with each other. I also have to correct the doc comment and the inline comment so they no longer describe the old skipping.

At the end of the list there is no current position. The article handler compares oLadelisteposition.ArtID without a null check, which throws, and InitBew treats any exception as fatal and closes the app. Adding a null guard to that comparison makes is_article_found stay false, so the normal wrong-article path runs. The save routine also dereferences the position. I'll add oLadelisteposition == null to its existing guard, which already shows CompleteAllFields when the list or article is missing.

The quantity is parsed with Convert.ToDouble, which throws on input like "x". I'll switch to double.TryParse. On failure it shows InsertQuantity, focuses edMenge and returns without posting anything. The entered text stays in the field so the user can correct it. Rounding to 2 places stays the same after a successful parse. The inventory form has the same Convert.ToDouble pattern and should get the same treatment. It also needs a check for a missing inventory so an article or place scan is refused until one is loaded.

A test should pick one position fully and another partly. After the list is re-read, stepping forward should land on the partly picked position with its recorded quantity showing. A quantity of "x" should leave InsertQuantity in laInfo and the text unchanged. At the end of the list, scanning an article should produce the wrong-article message rather than an exception.